When the turret designer builds an incremental UI update, it recalculates the whole turret only to decide whether to push the specs card panel. That duplicates work SetSpecsText already did and risks disagreeing with it. The update should rely on the state the layout already holds, without a second calculation.

Right now the update path calls TryCalculate again, with the owner race, weapon selection and parameter state for the connection. It pushes the children of turret_specs_panel only when that result has an Output, the display mode is "card", and the panel is present in the layout. That repeats the calculation SetSpecsText just ran while building the layout. It costs time, and if the two calls ever disagree, the patch may not match what the layout holds. As I understand it, SetSpecsText fills the specs panel, which starts empty in the view, only in card mode and only when there is an output. So a non-empty panel already tells me a successful card-mode calculation happened.

I'll keep the ResolveSpecDisplay check for "card". I'll replace the fresh calculation with a pattern match on the panel having Children.Count greater than zero. Edge case: card mode without an output leaves the panel empty, so nothing is pushed, which matches the old behavior. I should still check that nothing else in the view fills that panel. A test should cover card mode with and without a valid output, and text mode, and confirm the panel update is emitted only in the first case.